In the ASO field mapper, the local variable that holds each mapped article record is named `fObj`. The name says nothing about what it holds and makes the mapping loop harder to read. It should get a name that reflects the ASO record it builds, with no change in behaviour.

Each row from the reader becomes a new ASO object stored in `fObj`. The initializer fills ID_MAG from Configuration.StoreSymbol, ID_ASO from IdArtykulu, STAN_PP from Stan, and PRZELICZNIK, which defaults to "1" when the producer conversion factor is empty. Then IdArtukulu is copied from ID_ASO and the object is appended to `data`. The generic name `fObj` hides the fact that this is an ASO record. Naming the variable after its type, `aso`, makes the loop easier to follow next to the comment that describes the EAN and short-name rules.

This is a purely local rename inside one method. Only the declaration, the IdArtukulu assignment and the data.Add call use the name, so nothing outside the method is affected. The odd spelling of IdArtukulu is a property name, and renaming it would reach beyond this method, so I leave it alone. Behaviour should be identical, including the trace of the row count. An existing mapper test, if there is one, should keep passing unchanged.